In the logical editor's rules, conditions check an entity and operations change it. Yet the per-rule helpers that carry out an operation (delete, hide, select, modify entity flags) share the name `Test` with the condition checks. At call sites it reads as though an operation only inspects an entity when it actually deletes, hides, selects or rewrites its flags. The operation helpers should get a name that says they change the entity, with behaviour left exactly as it is.

In `Module1` every rule type has its own overload keyed on the rule's pointer type. Condition overloads named `Test` report whether an entity matches. The operation overloads for `aCLEOperation_Delete`, `aCLEOperation_Hide`, `aCLEOperation_ModifyEntityFlags` and `aCLEOperation_Select` carry the same name. Delete calls `DoDeleteEntity`, Hide calls `EntitySetVisible(..., false)`, Select reaches the main form, and ModifyEntityFlags applies eight stored modes to `m_enuFlags`. I rename the operation overloads to `Apply` and leave the condition overloads as `Test`. I prefer that to a wrapper or alias, because a second name would keep the ambiguity alive. The overloads differ only by pointer type, so once an operation has no `Test` overload, any call site I miss fails to compile instead of silently binding to something else.

Beyond the definitions, the select-matching loop in `Genome` that calls the select operation per entity needs updating. So do the tests for hiding-then-saving and for flags, select and delete. Comments that refer to `Test` also change: the `Write` note about the eight modes and the header comment on the rule structs, which should list both `Test` and `Apply`. The tests should pin down that behaviour is unchanged. ModifyEntityFlags should turn `1 << 27 | 1 << 4` into the expected combined flags. Select and delete should raise the events in order, "select It_Apple" then "delete Village". Deleting Village should lower the world's entity count by 5.